The base data manager class says it implements IDataManager, but most of its public members are not tied to that interface. These include the table mapping lookup, the local user hook, the table data fields lookup, the generic API data fetch, the single-table and bulk update methods, the custom table sync and the occupancy update. As a result the class does not meet the interface contract, and code that holds a data manager only as IDataManager cannot reach these members. Each of these members should satisfy its interface counterpart, and behaviour and overridability should stay as they are today.

cBaseDataManager is declared as Partial Public MustInherit and implements IDataManager. VB.NET does not match interface members by name. A class member only satisfies an interface member when it carries an explicit Implements clause. Today GetTableMappingsIntoHashTable, LocalUserCreated, GetTableDataFields, GetGenericAPIData, UpdateSingleTable, UpdateActivities, UpdatePartialTables, UpdateTables, UpdateCustomTables and UpdateOccupancy are plain public members with no Implements clause. If IDataManager declares them, the compiler reports that the class fails to implement those interface members. Even where the code builds, calls made through an IDataManager reference would not be bound to these bodies.

The fix is to add Implements IDataManager.<Name> to each of these declarations, and nothing else. I keep the existing modifiers. The Overridable members stay Overridable, so a derived manager that overrides UpdateTables or UpdateSingleTable is still what runs when the call comes through the interface. GetTableMappingsIntoHashTable is not Overridable and stays that way. The bodies are unchanged. UpdateSingleTable still sets sErr to "Not Implemented" and returns True, so custom syncs over tables that have no implementation keep looping. UpdateActivities, UpdatePartialTables and UpdateTables still log an error and return False. UpdateCustomTables still returns False when m_lstCustomSyncTables is Nothing or empty.

One alternative would be a separate private explicit implementation for each member that forwards to the public one. That doubles the surface and adds nothing, because the public signatures are already the ones the interface should expose. Another alternative would be to trim the interface so these members drop out of it. That defeats the point, since callers need these members through IDataManager.

Signatures have to match the interface exactly. That covers the ByRef sErr parameters, the Optional ByRef oPreviousSyncData As Object, the modDataManagerEnums.LISTS parameter types, the List(Of BaseData) return, and the optional DbConnection and DbTransaction defaults on the mapping lookup. VB probably also insists that optional defaults line up, for example sKeyName = "external_id" and bCheckKeyNullOrBlank = False. So I need to check each declaration in IDataManager against the class signature. In another partial part of this class, UpdateUDFs and SetUserCustomField are losing their Implements IDataManager clauses. That suggests the interface's member list is being reworked at the same time. I still need to confirm against IDataManager itself that every name I reference exists there and that nothing left in the interface lacks an implementing member. A leftover mismatch in either direction breaks the build.

Derived data managers also need a look. Any subclass that shadows one of these members with Shadows or Overloads instead of Overrides would not be reached through the interface, even after this change. Any subclass that re-declares Implements IDataManager with its own clauses for these names could end up with conflicting mappings.

A test should take a minimal concrete subclass, hold it only as IDataManager, and check the base behaviour. UpdateSingleTable should return True and set sErr to "Not Implemented". UpdateCustomTables should return False when no custom tables are set. GetTableDataFields and GetGenericAPIData should return empty lists. A second subclass that overrides UpdateTables should show that the interface call reaches the override. That pins down both that the members are wired to the interface and that they remain overridable.